The settings popup cannot be driven in the headless game host. Its tab icons come from a list of sprites that the host fills like component lists, and other empty data lists on scripts are never populated. That leaves the popup without its four category icons or its data. We want the language tab to work under the host, so a test can press a language button. That test should check that I2 switches language, that the choice is saved, and that the story reloads.

Today the host's list builder treats every element type the same. For each index it makes a child object named after the field plus the index, adds the element type as a component, and wires view-holder UI. That works for component lists. It cannot work for Sprite, which is not a component, so a field like ResourcesHolder.settingsCategoryIcon would break or stay empty. I'll put the field in the table of known lengths with a count of 4, one per settings tab (settings, community, notifications, languages). When the element is Sprite, each slot gets BlankSprite() directly, set by index for arrays and added for lists, skipping the child object entirely. Separately, the field filler returns DataAsset for ScriptableObject fields but does nothing for a list that is present and empty. I'll hand such lists to DataAssets.LoadList(type). That check sits after the Sprite and ScriptableObject cases, and it needs a look to be sure it doesn't catch lists meant for the component path further down.

The ordering matters. The keyed-table call comes first, and an empty list that reaches LoadList no longer falls through to the GameObject, Transform and list handling below it. I should check that LoadList copes with component-list types, or returns something harmless for them. The test should start the main scene and open the settings and languages tabs. It should toggle English, then assert that I2's current language and the "userLanguage" pref are English and that a story reload arrives with characters.